The sort/filter cover (Csort) refers to enum names that do not match what the code around it defines. It drives its main state manager with state values from CsoGl.eState, even though it has its own eState with open and close. It also matches the pushed button against CguiSoMnAll.eButton members (sort, filter, back), while the GUI class exposes its buttons under a different enum whose close member plays the "back" role. Csort should refer to the names that exist, so that opening, closing and the tab buttons of the sort/filter panel work against the real definitions.

Right now Csort's Open, Close-side code and IsEnd pass (int)CsoGl.eState.open and (int)CsoGl.eState.close to _stateMgr[(int)eStateType.main]. Yet the class already switches on its own _state using eState.open and eState.close, and SetState( eState.open ) is called right beside the CsoGl reference. Taking the state numbers from another class's enum ties this cover to that class's layout for no reason. In the open-state update, the switch on _guiAll.GetPushBtn() names CguiSoMnAll.eButton.sort, .filter and .back. The button enum the GUI exposes is probably eBtn, and its dismiss member is probably close rather than back. Those names need confirming against CguiSoMnAll before I commit.

The fix is to use the local eState for the state manager calls and to switch to CguiSoMnAll.eBtn with sort, filter and close. The "もどる" (back) comment stays on the close case because the user-facing meaning is unchanged. I could add aliases in the GUI class, but that would leave two names for the same buttons. Referencing the real members keeps one source of truth, and that matches the kind of name alignment other flows are getting, such as the Cevent button renames and the (int)eStateType indexing fixes. One edge case to check is whether the integer values of Csort's eState.open and eState.close line up with the state slots the main state manager was set up with. If they differ, IsEnd could report the end too early or never report it.

A test should open the cover and check that the main state manager enters the open state. It should then press sort and filter and confirm that _type changes only when the matching only-mode allows it. Finally, it should press close and confirm that IsEnd becomes true only after the close state stops drawing.